Saving project data with a null data object fails today: the save reports false and nothing is written. A null should be saved as a fresh, empty instance, so it loads back as an empty object. Also, a failed project load leaves its reader open.

In the save method, a local `_saveInfo` is created with `new T()` only inside the `default(T) == null` block. The serializer is then called with the raw `saveInfo`, not that local. A null argument goes straight into `XmlSerializer.Serialize`, fails, and the catch reports the save as false. My fix is to declare `_saveInfo` before the block, starting as `saveInfo`, assign `new T()` inside it, and serialize `_saveInfo`. Value types keep their passed value. For reference types, a non-null argument now reaches the serializer through the fresh instance. I still need to check that the `saveInfo != null` branch really carries the data over, or real content could be lost.

Separately, the load path's error handling builds an empty `ProjectFileInfo` without closing `reader`. That probably leaves the file handle open, so I close it there. The test should save `null` for a `SerializableList` under a task key, load the file back, and assert that `Items` is empty.